The level test checks that the enemy icon bar shows the right count, but it never checks the hover tooltip on an enemy icon. I want the test to hover the icon and confirm that the tooltip names the enemy "小孩". That way a broken or empty tooltip fails the test.

Right now the test runs the engine for a second. It then asserts that the first enemy has moved right by more than 0.5 and that the icon counter text under "Enemy/EnemyIconBar/EnemyIcon/Image-Num/Text (TMP)" reads "2". After that it waits for the enemy to reach the goal cell. Nothing covers the tooltip, so a regression in the hover handling or the name lookup would go unnoticed. I will extend this test rather than write a new one, because the icon bar is already populated and visible at this point.

The simplest approach is to drive the hover through the same command interface the harness already exposes: run "hover Enemy/EnemyIconBar/EnemyIcon" via a new Commands instance, and assert that Run returns true so that a missing target fails loudly. Then I read "Enemy/EnemyIconBar/EnemyIcon/Tips/Background/Text (TMP)-Name" with the existing Text helper and expect "小孩". I still need to confirm that the hover command exists and shows the Tips child synchronously, since the check comes right after the hover without running the engine. No other code needs to change.